The positive-integer check in the StanForD2010 schema helpers is attached as an extension method to every string in the assembly. It should become an ordinary static helper that callers invoke explicitly. What it accepts and rejects must not change.

Today `IsPositiveInteger` is declared with `this string`. That puts it in member lookup on any string wherever this namespace is in scope. It returns `!(TryParseToPositiveInteger(x, out var v) is false)`, and `AsPositiveInteger` already calls it in plain static form, `IsPositiveInteger(x)`. Dropping the `this` modifier keeps the logic exactly as it is and only changes how it can be called. That is probably enough to stop it cluttering string members or colliding with a same-named extension elsewhere. I am leaving `IsNonNegativeInteger` and the other siblings as extensions so this change stays narrow, although that inconsistency is worth revisiting.

Any call site elsewhere that uses `x.IsPositiveInteger()` will stop compiling, so I need to find those and rewrite them as static calls. The compiler will point out each one. A test should pin down that behaviour is unchanged. Per the doc comment, "0" parses but fails the range check, so `IsPositiveInteger("0")` is false and `AsPositiveInteger("0")` yields "1". A valid positive value should come back unchanged.